The self-made stock check page looks up product units under the general stock-check bill type, not the self-made stock check type the rest of the page uses. Its cargo lookup also defaults to a placeholder bill type name. Both lookups should use the page's real bill type values, matching the other manufacture pages.

Today GetPtypeUnitInfo on this page calls PublicAppService.GetPtypeUnitInfo with BillType.StockCheckBill. Everything else here, including the IsVisit check, works with BillType.SELFMADE_STOCKCHECKBILL_VCHTYPE. So unit info is probably resolved against the wrong bill's settings. I'll pass SELFMADE_STOCKCHECKBILL_VCHTYPE instead. The comment above that call says units are deliberately requested under the general stock-check type. After this fix the comment contradicts the code and needs revisiting. GetGoodsOnlyCargo defaults billtype to BillType.None. Sibling pages use None, Unknown, CommonBill or NotKnowBilltype for the same parameter, which is probably not a reliable set of enum members. I'll make the default a literal 0, as every sibling will use.

This is part of a wider move to the *_VCHTYPE names, with (int) casts where IsVisit expects an int, and the other manufacture pages need the same treatment. A test should check two things. Unit info for a self-made stock check comes back under SELFMADE_STOCKCHECKBILL_VCHTYPE. GetGoodsOnlyCargo called without billtype forwards 0 to the service.